The presenter file's using block still refers to namespaces that are unused or gone, among them Avail.Plugin.Interface.Services, Avail.UI.Behaviors, AVAIL.Infrastructure.Extensions, AVAIL.Infrastructure.Tokens and Avail.UI.ViewModels.ChannelDetails. These need to go so that the file builds and reads cleanly as part of the wider project cleanup.

The presenter imports Avail.Plugin.Interface.Services, Avail.UI.Behaviors, AVAIL.Infrastructure.Extensions, AVAIL.Infrastructure.Tokens and Avail.UI.ViewModels.ChannelDetails. Probably none of these supply a type or extension method the file uses. Some may no longer resolve, which would break the build. The same pruning is going on in sibling files, where AVAIL.Infrastructure.Extensions is also being dropped, so this is the same sweep. I am only removing directives. The remaining ones stay as they are: System, System.Linq, Dispatcher threading, AVAIL.Infrastructure.Interfaces, the Avail.UI namespaces, and the ContextMenu alias.

Extensions namespaces are the risky case. AVAIL.Infrastructure.Extensions could supply an extension method that only resolves while the directive is present. I still need to check that nothing in the file calls such a method before I drop it. The ChannelDetails view models need the same check. The compiler is the real test here: the project has to build with no unresolved symbols or ambiguous names, and behavior should not change.